The private helper that checks whether a fitting rationale may be used for an instrument is named `IsRationalAvailable`, which misspells "rationale". That makes it read as "rational" and sit apart from the surrounding rationale vocabulary. Give it the correct spelling so the code reads clearly, with no change in behaviour.

The method checks the "FSVM.FittingRationaleAvailability" variant for "ByModelAndFS" and decides whether a rationale can be assigned. This matters in the persistent-session Client Update path, where a child might otherwise get an adult-only rationale. Its name drops the final "e", so it says "rational" instead of "rationale". Everything around it uses the full word: `newRationale`, `GetFallbackRationale`, and the doc comment. The typo makes the method harder to find when searching for "Rationale", and it misleads readers about what the method does. The spelling in the doc comment ("timley") is a separate nit that I'm leaving alone.

The fix is a plain rename to `IsRationaleAvailable`, changing only the identifier. The signature, the parameters `rationaleName` and `instrumentId`, and the body stay as they are. Because the method is private, only callers inside this class can break. The one I know of is the check that falls back to `GetFallbackRationale` when the new rationale isn't allowed, and I'll update it. I'll search the file for any other uses before building. No test needs to change, since behaviour is identical and a successful compile confirms the rename.